The text-mode driver for the game has several rough edges. Tapping an object that exists but is off screen goes ahead anyway; it should say the object isn't on the screen. Giving "wait" a value that isn't a number should print a usage hint instead of failing. Buttons built on NGUI UIButton, like the rate dialog's answers, can't be tapped at all. Level names in the level list are cut to their last two characters, which mangles some names. In hard mode, "show" gives only the star count, not which stars are left and which are lost.

The command loop is a switch over the command word. "tap" resolves a name with Find and calls Tap as long as something is found, even when the object isn't visible. A scripted session can then press things the player couldn't reach. A Visible helper probably exists already, since the visibility check needs one, and I'll add a branch before Tap that prints that the name is not on the screen. "wait" calls float.Parse directly, so a typo throws rather than giving a hint. I'll switch to float.TryParse with NumberStyles.Float and InvariantCulture, keeping the Math.Round over Host.FrameTime. On failure it prints "wait SECONDS", matching the usage style I believe the other commands use; that still needs a look.

Tappable only accepts Click, CheatButtons, ButtonScaleUnityAds and PipeScript. The scene setup now builds the panelShop panel and gives the rate dialog its Rate/Later/Never children, each a UIButton wired to the matching OnClick_ handler on DialogBoxDemoControlScript. Those children need UIButton in Tappable, or tap and the listing won't treat them as interactive. I should check that Tap actually invokes UIButton's onClick delegates, since the other components likely go through a different path.

In the level list, `b.name.Substring(b.name.Length - 2)` assumes every suffix is exactly two characters. Taking everything after the first '-' handles suffixes of any length. A name with no dash gives IndexOf -1, so the +1 just returns the whole name rather than throwing, which is an acceptable fallback.

For hard mode, the star line counts sprites whose color.r equals 1. I'll keep that count and add each sprite's spriteName, marking dimmed ones "(lost)", so the output shows which stars remain. That needs Select from System.Linq, which Count already relies on.

Tests should pin down several things. Tapping an off-screen named object prints the message and changes nothing. "wait abc" prints the usage line, and "wait 0.5" still advances the rounded frame count. A rate-dialog answer is listed as tappable and fires its handler. A level name with a long suffix shows in full. A hard-mode run shows the lost marker after a star drops.